The contact-sync privacy screen has several bugs. When a privacy-settings load is cancelled, whether because the view is disposed or because a newer load starts, the user still gets the "failed to load" alert, even though nothing went wrong. The description text is inverted, so users who have not uploaded contacts see the uploaded-state copy, and the reverse. After a user finishes phone verification from this screen, their contacts are never uploaded. Overlapping loads or actions can also clean up the wrong request. Cancellations should stay silent, the copy should match the real state, and verification should finish the sync.

Right now the load routine disposes `_loadContext`, creates a new one, and then reads `this._loadContext` inside the async lambda after the await. The privacy-updated signal can fire again while a query is pending. When that happens, the field already points at the newer context by the time the older lambda resumes. The older load then checks the wrong context's `IsCancelled`. On top of that, the alert condition is `IsCancelled || ex != null`, so a genuine cancellation also opens the ElevatedAlertDialog. `DoAsyncAction` has the same field-capture problem: `SetFeedback(false)` and `SetConfirmationPopup(null)` run against whatever `_actionContext` is current, not the context this run created.

My fix is to capture each context in a local at creation time and use that local inside the lambda. This is simpler than adding generation counters or comparing the field against a stored reference. Each closure owns its context, and disposing it from outside is already how cancellation works. For the load, a cancelled context should return early, before the alert. Only a thrown exception should show the dialog. In both cases `_settings` keeps its old value, and I'm updating the comment to say that instead of describing the old behaviour. One edge case is a query that throws after its context has been cancelled. I think it's right to keep that quiet too, since the user has moved on.

The description branch tests `hasUploadedContacts` when the text inside it is the "will ask permission to sync" copy, which only makes sense when nothing has been uploaded yet. Negating the condition fixes it. `OnPhoneNumberVerified` records the sub-flow with `showDuringNuxFlow` false but never uploads. The comment near `CanOpen` even says it records "without uploading", so this screen becomes the navigator and the sync quietly dies. The callback should call `UploadContacts()` after recording the sub-flow, and the comment should say it uploads. I still need to confirm that `UploadContacts` doesn't re-enter the verification check and loop back into the verification flow.

For tests, I want to cover four things. A load whose context is disposed mid-query must open no alert. A second load that overlaps the first must only react to its own result. A thrown query must still open the alert. Description text must match `hasUploadedContacts` in both states. Finally, a verified phone number must trigger an upload, and each DoAsyncAction run must clear feedback on its own context.